The helper that converts between OFX boolean text and `bool` can be called under several names that mean the same thing. Parsing goes through `ConvertToBool`, `nfv` or `toBooleanOfx`. Writing goes through `ConvertToString`, `dul` or `toString`. Which one you get depends on the file. Readers cannot tell whether these are the same conversion or subtly different ones, and some of the names say nothing about what they do. I want one clearly named read conversion and one clearly named write conversion, used by every message-set and request class, with the XML each class reads and writes unchanged.

This profile class parses its child nodes in a chain of `LocalName` checks. For `CanScheduled`, `CanRecurring`, `CanLoan`, `CanScheduledLoan`, `CanRecurringLoan`, `CanModTransfers` and `CanModModels` it passes the node's `InnerText` to `BooleanText.ConvertToBool`. The three loan flags also set a matching `...Setted` marker. On output, `CanScheduled`, `CanRecurring` and the two modification flags are always written through `BooleanText.ConvertToString`, so they appear as false when unset. The loan flags are written only when their marker is set, so an absent element stays absent on a round trip.

The problem is not this class alone. Across the project the same conversion is reached under different names. Other profile classes use `ConvertToBool` and `ConvertToString`. The biller directory, credit card and an image-support profile class use `nfv` and `dul`. The W2 code uses `toBooleanOfx` and `toString`. The short names are unclear. `toString` also reads too much like the framework's `ToString`. Someone maintaining one of these classes cannot see at a glance that it shares behaviour with the others.

I prefer a single descriptive pair, `ConvertStringToBoolean` and `ConvertBooleanToString`, with every caller moved onto it. The alternatives the code invites are adding one more alias, or keeping the old names as thin forwarders beside the new ones. Either leaves the spread in place. I also rule out standardising on the existing `ConvertToBool`/`ConvertToString` pair. It is less explicit about direction, and it would still leave the other names around unless they were removed anyway. Since I am touching every call site regardless, the clearer names cost nothing extra.

The real risk is behaviour. Before merging, I still need to compare the bodies of the existing variants. I want to know whether they accept the same spellings, and how they treat case, surrounding whitespace, empty text and unrecognised values. I also need to confirm they produce the same output text. If `toBooleanOfx` or `nfv` differs from `ConvertToBool` in any of these, routing everything through one method quietly changes parsing for some callers. In that case I need to decide deliberately which rule is correct, not inherit whichever body survives. In this class the conditional writing of the loan flags, the `...Setted` markers and the unconditional writing of the other four flags must stay exactly as they are. Only the conversion call changes.

Beyond this file, every remaining caller of the old names needs updating. That includes classes I have not opened yet, so I will search the project for each old name. Once nothing references them, the old methods can go. I should check first whether `BooleanText` or any of those names is reachable from outside the assembly. If it is, removal becomes a public break and may need a deprecation step instead. While in the neighbouring files, a few equally unclear write-method names on nested objects, such as `iqj`, `jqj`, `itz` and `irl`, get descriptive names too. Their definitions have to be renamed alongside.

Tests should pin down the round trip for this class. The true and false text forms must parse to the right values. A profile without the loan elements must serialise without them. A loan flag read as false must be written back as false. `CanScheduled`, `CanRecurring` and the two modification flags must be emitted as false when never set. Similar read-then-write checks belong on at least one former `nfv`/`dul` caller and on the W2 `Void` handling. Those cover the paths most likely to expose a difference between the old variants.